When loading a social profile fails, for example because the profile request or the pending friend request lookup throws, the profile card's busy indicator never goes away and the user is left staring at a spinner. The busy state should always be cleared once loading finishes, whether it succeeds or fails, so the screen doesn't appear stuck.

Today Load sets IsBusy(true) on the UI thread and fires LoadAsync through Task.Run. LoadAsync awaits GetSocialProfileById and then GetPendingFriendRequest, works out whether the request is pending (a null request counts as not pending), pushes the data via UpdateProfileData, and only then calls IsBusy(false). If either await throws, execution never reaches that last call. Because the task is fire-and-forget, the exception is probably lost unobserved, and the busy indicator stays up for good.

I'll wrap the two fetches and the UpdateProfileData call in a try, catch the exception, and move IsBusy(false) into a finally so it runs on every path. The other option, clearing busy separately in each branch, repeats the call and is easy to break later. When a load fails, the card is left without profile data. UpdateProfileData isn't called with partial results, even if only the friend request lookup failed. The comment in Load about when busy is cleared has to change to say "finished or failed." A test should make each service throw in turn and check that IsBusy(false) is still called and UpdateProfileData is not. The success path should still update the data and then clear busy.